The update methods carry leftover clutter. There is a redundant parenthesised ReplaceSql assignment and a "完了" log message built by concatenating two literals. The code should read cleanly and match the style of its sibling methods, with the same SQL executed and the same log text written.

In this method, CommandText is set to ReplaceSql(Sql, 標準置換) wrapped in an extra pair of parentheses that do nothing. The completion log glues "完了" to " 結果=[" as two separate literals before appending execCnt. Neither is a bug, but both make the code harder to scan. They also differ from the neighbouring methods, which already write "完了 結果=[" + result + "]" as one string. I only drop the parentheses and fold the two literals into one. The executed SQL, the 300-second timeout and the exact log text all stay byte-for-byte the same.

Related cleanups belong with this one. The other methods have empty #region markers around their Log calls, which I remove. Elsewhere, System.Collections.Generic.Dictionary can be shortened to Dictionary, which probably needs that file to already import the namespace. I should check that before building. There is nothing behavioural to test. A build, plus one check that the completion log line still reads "完了 結果=[n]", is enough.